Several methods in the data-access services and shell hold a result in a temporary local only to return it on the next line, or cast values to the type they already have. This clutter makes simple code harder to read. Tidy it up without changing behaviour.

In this file, two query methods look the same. Each gets the connection from GetDatabaseConnection as a SqlCeConnection, builds a SqlCeCommand inside a using block, casts ExecuteScalar to int into nResult, and returns nResult right away. The local adds nothing, so I'll return the cast expression directly. The using block still disposes the command when the return leaves it. The int cast stays, because ExecuteScalar returns object. A null or non-int result would throw the same way it does now.

The same cleanup belongs in the sibling spots. GetRelayEventCount and the schedule insert, which can return ExecuteNonQuery() > 0 directly, drop their temporaries. The redundant casts go in several places: on ScheduleInsertCommand, on the resource stream, on the resource image, and on the already-string sqlScript. There is also an unused reassignment of messageView. That call still has to be made; only the assignment goes. No behaviour should change, so existing tests for these count and insert paths should pass unchanged.